In the plugin test helpers, opening the active drawing's model space takes the same two steps everywhere: fetch the block table, then open the model space record. That boilerplate is copied across several test files, and one keeps its own private copy. Tests should get model space one way, shared in one place, so the duplication goes away and future tests stay short.

Right now this file opens model space inline in two places. One is the helper that appends a tagged entity: it opens the BlockTable for read, opens the ModelSpace record for write and calls AppendEntity. The other is the helper that builds a closed Polyline from xy pairs, which repeats the same casts in one dense expression. Other test files do the same thing. One has a private ModelSpace(tr, mode) helper, and the Tagged() query inlines it again. I want a single public static ModelSpace(Transaction, OpenMode) on the shared Acad test utility, next to Db, returning the BlockTableRecord opened in the requested mode. I'd rather lift the existing private helper into Acad than keep per-class copies.

The behaviour must not change. The block table is still opened ForRead, the record is opened with the mode the caller passes, and callers still call AddNewlyCreatedDBObject and Commit themselves. The private helper has to be deleted once its callers move over, so the name doesn't shadow the shared one. The existing tests covering entity creation, labels and Tagged() are the check: they should pass unchanged.